When a game is restarted, the animal groups read from the game file do not come back the way they do at a fresh start. At a fresh start every group begins fully fed, that is, with its satiety at its head count times the satiety per unit. After a restart the groups carry whatever satiety value the file holds instead. A restart should give exactly the same starting state as the start does, or the player begins the replay with hungry groups. The F1 auto-attack check should also be proved from a real key press on the game window.

The loader that builds each group's handler copies the file's saciedad straight into NivelSaciedadActual. The game file probably marks "start full" with a negative saciedad, and the start path probably already turns that into Cantidad × SaciedadUnidad. The restart path, through ResetearJuego, goes through this loader, so a negative value reaches the group unchanged. I plan to resolve it where the value is read: a negative saciedad becomes Cantidad × SaciedadUnidad, and any other value is kept as it is. That leaves real saved satiety values from a saved game untouched. I won't patch the groups after the reset, because that would also overwrite legitimate values. I still need to confirm that the start path uses this same convention, so that the two paths really agree.

The regression test should run the game the way it is really used. It starts Run on a background thread and waits until grupoAnimales has entries. Then it clears jugando, joins the thread, and calls Pausar and ResetearJuego through reflection, since they are private. Next it collects the non-null groups from tablaManejadoresId. It should assert that there are seven of them and that each one has NivelSaciedadActual equal to Cantidad × SaciedadUnidad. Stopping the loop before resetting avoids a race with the game thread.

The existing F1 test builds a WM_HOTKEY message and sends it straight to the myMessageWindow inside HButtons. That only proves the handler works, not that a key pressed on the game reaches it. I will replace it with a real press. The test shows the ManejadorGrafico window, presses F1 over it with xdotool, and pumps Application.DoEvents until autoAtaque becomes true, then closes the window. This needs xdotool and a display on the test machine, which is a cost I accept to cover the real input path.